The pinned fingerprints for the bank's TLS root and the forbidden server certificate no longer match the certificates the tool ships with. The real bank root is rejected as a pin mismatch, and the server certificate is no longer recognised by its pin. Both pins need to match the current certificates.

CertificatePins holds these two SHA-256 values alongside the Mincifry pins. Classification and the bank-root assert compare each certificate's hash against them. AssertInstallableBankRoot checks the pin first, so a stale PinnedRootSha256 makes the embedded root fail with ROOT_PIN_MISMATCH before the CA, self-signed, expiry or CN checks run. A stale ForbiddenServerSha256 means the server certificate is caught only if its EKU is serverAuth-only. The pin is meant to catch it ahead of the CA and validity checks. The fix is to recompute both hashes from the embedded DER files and replace the constants. ExpectedRootCn, the AIA URL and the CRL URL stay as they are.

The hashes should be uppercase hex with no separators, matching the format already used. I should still check how the comparison normalises case. The test that matters runs the embedded files through their own asserts. The bank root must pass AssertInstallableBankRoot. The forbidden server file must classify as ServerEndEntity and be refused as a personal certificate with PERSONAL_IS_SERVER. The Classify theory rows also use the constants, so a pin still wins even for an expired CA.